When DCR quantity rows are imported, the three factor fields (HSVL, HSNC, HSM) are stored exactly as they arrive as text. A blank or non-numeric factor then gives a broken or zero value in later calculations. Each factor should come in as a number, with 1 used wherever the field cannot be read as one.

At present AddRows decompresses the reader's bytes and splits them into rows, skipping any row of ten fields or fewer. It then copies every field straight into its column with `dr(Cols(i)) = f(i)`, so the factors at indices 13–15 land as raw strings. A factor multiplies a unit price, so the neutral default for a missing or bad factor is 1, not 0. I'll convert only at i >= 13 using `BrameNix.Converts.ToDbl(f(i), 1)` and box the result with CObj so that the If expression has one type. Fields 0–12 keep their current string handling. I'm not touching the quantity and price fields here. The work-row amounts in the sheet module are already being changed to numbers with 0 as the fallback, and a factor needs a different default. The doc comment should record the new factor behaviour.

Edge cases: a row shorter than 16 fields still loops only to `Math.Min(f.Length, Cols.Length) - 1`, so any factor columns it lacks are not written. A test should check that blank and non-numeric factors become 1.0, that "1.5" becomes 1.5, and that fields 0–12 stay unchanged. I should also confirm that ToDbl parses decimals in the expected culture.